When the definitions server is unreachable at startup, the app logs "Failed FTP for Latest AntiVirus definitions..." and shows the failure box. It then still tells the user "Download Complete. Your UVK Antivirus definition files are up to date" and records today as the last-run date. The user is told the definitions are current when they are not, and the stale date probably stops the download from being retried soon. After a failed download, the success message must not appear and the stored last-used date must stay unchanged. A test should cover this.

The existing test for the FightingForce upload writes 127.0.0.1 to uvp.txt, sets FightingForce, shows the form and scans. It checks that exactly one dated copy named like twelve digits followed by uvk.txt reaches the FTP root, and that its contents match msf/uvk.txt. Only after that does it point g_strUVKIPAddress at 127.0.0.2 and check that a second scan logs "Failed FTP..." and still ends with "Scan Complete.". Startup with a dead server is never exercised. That is the path where the "Download Complete." message and fnWriteLastRunDate sit after the catch block, so they run even when the download throws.

In the production code I am moving the success message and the date write inside the try, after "FTP Complete..." is logged. They then run only when the transfer finishes. The alternative is a flag checked after the catch. That adds state for no gain, because the catch already owns the failure path.

In the test I reverse the order. I write 127.0.0.2 to uvp.txt before showing the form. I set lastused to three days ago, in MM/dd/yyyy with the invariant culture. A recent date would probably skip the startup download altogether, and the invariant culture stops the value from drifting with the machine's locale. After form.Show the test must check three things: the log contains "Failed FTP for Latest AntiVirus definitions...", no dialog message starts with "Download Complete.", and lastused still equals the value I wrote. The equality check on lastused is what catches the date being overwritten on failure. The check on the dialog messages relies on the DialogAnswerer recording the failure box and the UVKMessage dialog alike.

With the server still down, the first scan must log "Failed FTP..." and end with "Scan Complete.". Then I switch g_strUVKIPAddress to 127.0.0.1 and scan again. This keeps the existing checks on the uploaded dated copy and on there being only uvk.txt in msf. The test's new name reflects this order. The earlier FTP-root cleanup keeps the single-upload assertion valid.